In the PROPVARIANT wrapper, the pointer member at offset 8 is named as if it pointed to a PROPVARIANT. It actually holds the value itself, such as a CoTaskMem-allocated string. The name should match its sibling value fields so the union layout is readable and not misleading.

The struct overlays several value fields at FieldOffset(8): byteVal, longVal, boolVal, and a pointer member called PropVariantPtr. The type tag _valueType is at offset 0, and only the field that matches the tag is meaningful. Every other overlaid field follows a "typeVal" naming pattern. The pointer one stands out and also suggests it points to another PROPVARIANT, which is wrong. In the VT_LPWSTR setter it receives the result of Marshal.StringToCoTaskMemUni, and GetString reads it back with PtrToStringUni. So it is simply the pointer-valued arm of the union. I'll rename it to ptrVal to match the convention.

This is a pure rename of a private field. The offset, type and semantics stay the same, so the marshalled layout and the PropVariantClear call are unaffected. The only uses here are the string setter and GetString, and both get updated. The field is private, so nothing outside the struct should depend on it. A string round-trip check, setting a string and reading it back with GetString, should still pass unchanged.